The game status line that reports the main camera position looks up Camera.main and its transform twice, once for x and once for y. I want one lookup per status line, with the printed text unchanged, so the long format call is easier to read and avoids a repeated lookup.

The method builds one status string with string.Format and CultureInfo.InvariantCulture. It reports time, player position, hp, speed, score, coins, level, live enemy count, the terrain edge, timeScale and the camera position. The last two arguments each go through Camera.main.transform.position on their own. Camera.main may cost more than a plain field read, depending on the Unity version. Spelling the same chain out twice also makes an already crowded argument list harder to scan.

I will read the position once into a local before the format call and pass its x and y. I considered keeping the camera in a static field, but the camera can probably change between scenes, so a stored reference could go stale. A per-call local avoids that. When no camera is tagged MainCamera, Camera.main is null and this line throws, both now and after the change. The player has null guards, so handling the missing camera is worth a separate look. A test should check that the "camera=(x, y)" part still uses one decimal place with invariant formatting and matches the main camera's position.